The order and quote listings have two problems. First, loading fails when a pedido row has no freight type (tipo_frete is NULL): reading the row throws, and the whole list fails to load instead of showing that order. Second, the "late orders" view works by first collecting the ids of delayed orders. When no order is late, it shows every order that matches the other filters instead of an empty list. That is misleading for anyone chasing overdue deliveries. Rows with a missing freight type should load, and an empty late set should give an empty result.

Each branch that builds a classOrcamentoPedido passes ds1.GetInt32(ds1.GetOrdinal("tipo_frete")) straight into the constructor. GetInt32 on a NULL column throws, so one order saved without a freight type breaks the whole listing. Nullable columns such as fone, id_transp, ped_obs, finalizacao_op and id_prazo_pag already arrive as locals and are not read inline. That suggests the intended pattern: read the column before the constructor, check for DBNull, and pass a plain value in.

So at every call site I pass a tipo_frete local in place of the inline read. The local has to be declared and filled before each constructor call, probably with an IsDBNull check and a default, in the same style as the other nullable fields. I still need to confirm that each loop where I swap the argument has that local in scope. The sibling select class builds the same object the same way, so it gets the same swap. If I fixed only one file, the same crash would show up from a different screen.

The second problem is in the delayed-order branches. Those build vsql, or busca_adicional in the sibling class, by appending "or id_pedido = ..." for each late order, then close the parenthesis only when the string is non-empty. When no order qualifies, the string stays empty. The outer query then runs with only the column/name filter and the tipo condition, so it returns every order. The comment on one of these branches says the query has no data_pedido range, so nothing else limits the result. An empty id list ends up meaning "no restriction", which is the opposite of what is intended.

I considered returning early with an empty list when no ids are collected. That would mean a second exit path in a method that otherwise runs one query and one reading loop, and each branch would need its own early return. Appending " and false" in the empty case keeps the single query path, and the database returns zero rows. Since vsql is otherwise spliced in as an "and (... or ...)" fragment, a bare " and false" fits the same spot grammatically. The database in use needs to accept the literal false in a WHERE clause. The || concatenation and CURRENT_DATE arithmetic in these queries suggest PostgreSQL, where it works.

Edge cases: the non-empty path must stay byte-for-byte the same, so the " and false" belongs only in the else of the existing IsNullOrEmpty check. For tipo_frete, the default for NULL must be a value the rest of the UI can handle without misreading it as a real freight type. I'll check what the consumers of the freight-type field expect before choosing it. The date parameters stay unused in the late query, and I'm not changing that here.

Tests should cover a pedido row with NULL tipo_frete: it should load without an exception and carry the chosen default. A late-orders search with no delayed orders should return an empty list, not the full set. A search with one or two delayed orders should return exactly those. These tests should run against both select classes, since both carry the same two fixes.